The Google Calendar provider's request builders still call the URI helper through its old lower-case methods: buildUri, addParam, isSingleEntity and buildUriVariables. The helper's interface is being renamed to clearer, consistently cased names. The select and update paths need to use the renamed calls and keep producing the same URLs, page tokens, repeat-element paths and post data.

In the select builder, a non-empty rowsNext is split on "|". The first token becomes resultsSoFar, and the second is added to uriHelper as a pageToken query param. The request url is the calendar v3 base plus uriHelper.buildUri(). If no repeatElementXPath is configured, the builder picks "/json" for a single-entity lookup and "/json/items" otherwise. The update builder also calls buildUri and buildUriVariables. The helper's methods are being renamed, so these call sites have to move to AddParam, BuildQueryString, HasKeyFilter and BuildColumnValues. Each rename is one-to-one, so the logic around them stays the same.

I'm treating this as a pure rename and not adding compatibility shims on the helper, because two sets of names would leave callers split. One thing still needs a look: whether HasKeyFilter answers exactly what isSingleEntity did. The XPath choice between "/json" and "/json/items" depends on it. Other providers or files that use the helper probably need the same update. A test should pin the built url for a paged select and for a key-filtered select, check the chosen repeatElementXPath in both cases, and check the PATCH url and post data.